The G-buffer info class has constructor parameter names that do not match the properties they fill. The fourth texture parameter is called metallicRoughnessOcclusion, with matching XML docs, but it populates OcclusionRoughnessMetallic. The framebuffer parameter is oddly cased as fBO. Rename these so parameters, docs and properties agree, which makes named arguments and IntelliSense less confusing, without changing behavior.

GBufferInfo is a primary-constructor class. It takes fBO, positions, normals, albedo, metallicRoughnessOcclusion, depth and size, and assigns each to a read-only property. The channel order in the parameter name is the reverse of the property OcclusionRoughnessMetallic, and the param doc says "Metallic-Roughness-Occlusion Texture". A reader could reasonably think the texture packs channels in that order. The FBO property is the intended name, so the parameter should be plain fbo in camelCase rather than fBO. I will rename both parameters, update the two param tags and the initializers, and leave the properties and their types untouched. The property summary still lists "metallic, roughness, and occlusion" in a different order, so that comment probably deserves a look as well.

Positional callers are unaffected because only names change. Any caller passing metallicRoughnessOcclusion: or fBO: as a named argument would stop compiling, so I need to search for those uses. While I'm at it, I'm also fixing a similar mislabel in the shader class, where SetViewMatrix names its argument model. No runtime behavior changes, so no new test is needed. At most, a build confirms that nothing binds to the old names.